The offer screen's code is hard to read because many local names are misspelled or say nothing. Examples are `cuurentTime`, `interVar`, `curInterVar`, `outVar`, `curVar`, `summ`, `curPoint`, `curId` and `offerFind`. Anyone touching the ad-cooldown timers, the per-variant currency display or the weighted random pick has to work out what each variable holds. Please rename these locals and parameters so each name says what it holds, such as time left, layout variant index, product id or total weight. Also drop any throwaway temporaries. The screen must behave exactly as it does today.

The offer window code works, but its local names get in the way. In `SetWatchVideoButton`, `GetRewardedVideoSpan` and `UpdateDelayRewardedTimer`, the span is called `cuurentTime`. That is misspelled, and it is also wrong: the value is a reset time or a delay stop minus `MyNetworkTime.Instance.GetTimeUTC()`, so it is the time remaining, not the current time. I'll call it `timeLeft`. That matches how the code compares it against `TimeSpan.FromSeconds(1)` and formats it for `NewRewardedWatchTimer`.

The layout variant index has a different name in each place. It is `interVar` in `InsideCurrencyProcesser` and `UpdateCurrency`, `curInterVar` where the selected offer's `InterfaceVariant` is looked up in `_offerVariantsNameToPos`, and `curVar` in `Awake`'s loop over `InterfaceVariants`. I'll use `variant` for the index that is passed around and looked up. I'll use `variantIndex` for the loop counter in `Awake`, leaving the copied `j` alone. In `UpdateCurrency`, `curId` holds the offer's `Name`, which is used as the product id for `GetLocalizedPriceString` and as the fallback label, so `productId` fits. The loop that hides `OfferGoodBoxes` from 1 up to but not including 6 gets `boxIndex` instead of `outVar`. `GetOfferIndex`'s `offerFind` becomes `offer`.

In the weighted pick, `summ` is the running cumulative weight and ends as the total. The upper bound for `UnityEngine.Random.Range` is `totalWeight`, and the drawn value is a `roll` that walks the `points` bounds. The existing comment already speaks of "the roll" and "the sum", so the new names match the explanation next to them. The helper that builds the goods list puts its result in `offerGoods` and returns it on the next line, so I'll return the expression directly.

I'm choosing a rename only, with no restructuring. The code suggests other cleanups. `GetOfferIndex` calls `PresentedOffers.ToList()` twice, and `OfferChecker.Instance.SelectedOffer.Value` is repeated everywhere. Pulling those out would change evaluation order or allocation, and this request is about readability with identical behavior. I'll leave them, along with the typo in the method name `InsideCurrencyProcesser`, which may be referenced elsewhere.

There are a few things to check. First, the lambda passed to `Observable.Interval(...).Subscribe` captures the index, and after the rename it captures `variant`. It is still a local assigned once before the subscription, so the captured value is unchanged. Second, in that same method and in `UpdateCurrency`, the new name `variant` must not collide with any other local or field named `variant`. I'll check the whole method bodies and the class before settling on the name. Third, the renamed parameters belong to private methods, so callers outside this class should not break. Any named-argument call sites inside the class would still need updating, which the compiler will flag. Fourth, the `timeLeft` local in `GetRewardedVideoSpan` has the same name as the locals in its callers, but they are separate scopes, so that is fine.

Since nothing should change at runtime, the tests should pin the existing behavior. The weighted pick should still return the item whose cumulative bound is the first at or above the roll. With weights 2, 3 and 5, a roll of 4.2 should give index 1. `GetOfferIndex` should return 0 for an unknown name and the correct position for a known one. The ad timer label should show the formatted remaining time above one second and the ready state below it. A clean compile plus these checks is enough.